The dbCheck713 table definitions do not compile. They refer to column type names through containers inside dbCheckShared, such as modEnum, that the shared namespace no longer provides. HISTORY_AR_GLOBAL_TEMP4's History column is one case. The definitions need to build again and keep the same column type codes.

The column list for HISTORY_AR_GLOBAL_TEMP4 sets the History column's siType from modEnum.DataType.SQL_DOUBLE. In the shared code, DataType now sits directly under dbCheckShared as an enum, and SQL_DOUBLE maps to SqltCodes.SQLT_NUM. So the nesting through modEnum no longer resolves. I will point the reference at dbCheckShared.DataType.SQL_DOUBLE and leave everything else alone: the column id, name, precision, begin/end positions and max length stay the same. I prefer this to putting back a modEnum wrapper just to keep old paths, because the dbCheck712 files are already moving to the new shape (ccTypes.ccSTRING and the like). A sibling dbCheck713 file is also dropping its using static for modEnum, so other places that relied on that import probably need the same requalification.

The cast to short stays, because DataType is an enum. A test should check that History's siType still equals the numeric code that the data dictionary check reports for a number column.